The callback for disabling a workbook after a connection cancel still takes the raw Excel interop workbook. Every sibling callback in the same class takes the project's own Workbook model. This callback should accept the model workbook too, so callers stop dropping down to interop objects.

In ConnectionCallbacks, DisableBookAfterConnectionCancelFunction is declared with a parameter of type Microsoft.Office.Interop.Excel.Workbook. UpdateConnectionFunction, UpdateSQLConnectionFunction and ValidateConnectionsFunction all take an unqualified Workbook, which inside namespace TalmeVio.Excel.Model probably resolves to the model type. The mismatch means anyone invoking this one callback has to unwrap the model back to its interop object. I want the parameter typed as the model workbook. I'll fully qualify it as TalmeVio.Excel.Model.Workbook, because the interop and model names collide in this namespace. Other code in the project already shows this: it now spells out Microsoft.Office.Interop.Excel.Worksheet explicitly.

This changes a public delegate signature. Every method assigned to the delegate and every place that invokes it must switch to passing the model workbook. Those sites still need a look across the project. If a handler needs the underlying Excel object, it has to get it from the model somehow. Compilation mostly pins this down. A test could still check that invoking the callback after a cancel receives the same model workbook the connection belongs to.